Several local variables in the prestige, banknote-timer and help-menu code have names that say nothing about what they hold, or that point the wrong way. One is called as if it were a prestige count when it holds a benefit multiplier. One carries a stray "2" suffix. One is the generic "text", which makes assignments read as "text.text". This makes the code harder to read and review. The wanted outcome is descriptive Finnish names that match each value's meaning, in line with the rest of the controller. Game behaviour, displayed strings and saved data must not change at all.

In AsetaPrestigeEdut one float local is reused three times. Each time it gets the result of HaePrestigeEtuKerroin for prestige types 0, 1 and 2. The values go to sIhmiset.AsetaElainPrestigeKerroin, to tc.prestigePalkkaKerroin, and, cast to int, to prestigeHeittoKerroin. The local is named nPrestige. Elsewhere in this code an "n" prefix suggests a count or level, but here the value is a benefit multiplier. HaePrestigeEtuKerroin already takes a separate nPrestigeLevel parameter, so a reader can easily mix up the level and the multiplier. I'll call it etuKerroin, which repeats the "EtuKerroin" part of the function that produces it.

RakennaPrestigeSivu has the same pattern with nPrestigekerrat, which reads as "number of prestige times". It actually holds the benefit at the next level, because each call passes prestiget[i] + 1. For the worker line it isn't even a multiplier: it becomes a percentage via Mathf.Round(... * 100 - 100). A name like seuraavaEtu ("next benefit") covers all three uses, which a name tied to "kerroin" would not. The text objects PrestigeTeksti0 to PrestigeTeksti2 and the concatenated strings stay exactly the same. Only the variable inside them changes.

Both AikaSeteleiksi2 overloads use a local called seteleit2. The "2" probably echoes the method name rather than meaning a second value, since each overload has only one such local. I'll drop the suffix to make it seteleit. The arithmetic stays as it is: the int cast of saatava * 1.0f divided by 6000, or by 6000f times vaihtoCoinsKertoimet[ymparistolevel], then the += 1. The early return to the single-argument overload when paikanVaikutus is false stays as well. Before settling on seteleit I still need to check that PeliController, which is partial and spread over several files, has no field or property by that name. A local would silently shadow it.

In AvaaHelp the TextMesh local is named text, so every branch assigns text.text. That is legal, but it is noisy next to the TextMesh.text property. Renaming it infoTeksti fits the object it comes from, MenuInfotekstia, and the six if/else-if branches for nro 0 to 5 only change their assignment target. The long help strings, including the color tags and line breaks, must stay byte-for-byte the same. A careless edit there would change what players see. Again, infoTeksti must not clash with a member elsewhere in the partial class.

The same clean-up belongs in the other part of PeliController. There, the statistics screen builds a long sum of rahaaKaytetty and slices in a local named logaa, then formats it with MuotoileRahaL into ennatysRahaaTienattu. Naming that local rahaaTienattu matches the UI element and the comment about earned money. I'm deliberately not extracting helpers or merging the repeated GameObject.Find/GetComponent calls at this point. A pure rename is easy to verify, while a restructure would mix behaviour risk into what should be a readability change.

Nothing here should change runtime behaviour, so the checks are that the project compiles cleanly with no new shadowing warnings, and that outputs match before and after. For a fixed prestiget array, AsetaPrestigeEdut should set the same three multipliers, and prestigeHeittoKerroin should still be truncated to an int. RakennaPrestigeSivu should produce identical strings. Both AikaSeteleiksi2 overloads should return the same counts for the same tc palkka and ymparistolevel. AvaaHelp should show the same text for each nro.